When a worksheet conversion fails because of an exception, the log only records the result code, such as E_FAIL_MATHCAD_COM_UNKNOWN_ERROR. It does not say what actually went wrong. Anyone reading the log has nothing to act on. The log entry's details should also carry the underlying error message whenever a conversion fails this way. Successful conversions should log exactly as they do now.

Right now Convert wraps the work in a catch (Exception) that throws the exception away. It returns S_ABORTED_BY_USER when an abort was requested and E_FAIL_MATHCAD_COM_UNKNOWN_ERROR otherwise. Later the log writer formats a "details" element with the source, destination, worksheet version and result. So the only trace of an exception is an unknown-error code. I'll capture e.Message in a field on the converter, _failure. I'll reset it to null at the start of every ConvertWorksheet call so a failure doesn't carry over into the next worksheet run by the same instance. The log writing then appends a "Message:" line on a new line only when _failure is set.

I'm using a field rather than changing Convert's return type because ConverterResults is a shared enum and the result flow through ConvertWorksheet should stay as it is. I'm not logging the full stack trace: these details are meant to be read, and the message is enough. A user abort that surfaces as an exception will now also record its message, which is harmless. Tests should check two things. A successful conversion keeps the existing details with no Message line. A conversion that throws gets the exception text added to the details.